When a grid filter comes in with no value, for example an "is equal to" filter on RoleName whose Value is null, building the filter string throws a null reference error instead of producing a condition. The whole grid request fails because of one empty filter. A missing value should be handled like an empty string. The StartsWith filter on "O'Neil" should still come out as 'O''Neil%', and the two conditions should be joined as usual.

In GridBinder, the branches for StartsWith, EndsWith, Contains, DoesNotContain and IsEqualTo call columnValue.ToString() directly. Each then uses ?.Replace to double the single quotes and string.Format to fill in the column name, the operator and the quoted value. The null-conditional only guards the result of ToString(), not columnValue itself. So a FilterDescriptor with Value = null dereferences null before any quoting happens. The fix is to write columnValue?.ToString() in each of these branches. The whole expression then yields null, and interpolation or concatenation turns that into nothing. IsEqualTo gives RoleName = '' and StartsWith gives LIKE '%'. The quote escaping and the format string stay as they are.

I could skip null-valued filters entirely. That would change what the caller asked for, and it would drop a condition silently, so I prefer the smallest change that keeps today's output shape. The IsNotEqualTo branch and the others below it still need a look for the same pattern. The existing test should gain a third descriptor: RoleName, IsEqualTo, null. The assertion becomes "ar.RoleName LIKE 'O''Neil%' AND ar.RoleName = ''". The test keeps the injected member name that gets dropped, and it pins down both the escaping and the empty-string handling of null.